The related-jobs view has two faults around the main (superior) job. First, if a user edits only the main job's fields and saves, the edit is not stored; saving only happens when sub-job data changed. Second, the view can fail while filling its department and person drop-downs when no main job is loaded. A state with no main job is clearly expected, since the view checks for it elsewhere. Main-job edits should be saved on their own, and the drop-downs should still list active departments and people when there is no main job.

The save logic ends with a chain of branches that call RelatedJob.SaveData(SuperiorWorkOrder, WorkOrders, null, null). An earlier branch covers some combination whose exact condition I still need to check. After it, the fallback else-if fires only when isSubDataChanged is true. So when the earlier branch is not taken and only isSuperiorDataChanged is true, nothing saves. The main job's edits are silently dropped. The call in that fallback already passes SuperiorWorkOrder, so widening the condition to isSubDataChanged || isSuperiorDataChanged is enough. Adding a separate branch would call the same method anyway. I want to confirm the earlier branch's condition so the two don't overlap in a way that saves twice.

The drop-down setup assigns LINQ Where queries to each lookUpEdit's Properties.DataSource. The two department lists and the four person lists, including lookUpEditLFSMainJob, all dereference SuperiorWorkOrder inside their lambdas, and the nearby comment admits there is no null check. The very next statement tests SuperiorWorkOrder != null || WorkOrders.Count > 0, so a null main job is a real case. Those queries are deferred. The lambda reads SuperiorWorkOrder when the lookup enumerates its source, not when the source is assigned. So the failure shows up as a NullReferenceException whenever the control binds or reopens its list. It is not confined to this method.

One option is to wrap the six assignments in an if and skip them when there is no main job. That would leave the lookups with no data source, yet they should still offer the active codes and people. I prefer guarding inside each predicate: (SuperiorWorkOrder != null && match) || the active/capability test. With no main job, the lists reduce to active departments, or active people with the matching capability (any active person for lookUpEditLFSMainJob), which is the sensible choice list. Capturing the current values into locals first would also work. But the inline guard keeps the existing shape and still reflects a main job loaded later, because the field is read at enumeration time.

For edge cases, when a main job exists but a field like ResponsibleDepartment or SafetyResponsible is null, the comparison behaves exactly as it does today. Only the null-object case changes. The "A" status check and the IsActive and Can* flags are untouched. I don't expect other files to need changes. The later block that writes summary totals already guards on SuperiorWorkOrder.

Tests should cover three things. First, changing only a main-job field and saving must reach RelatedJob.SaveData with the modified SuperiorWorkOrder. Second, opening the view without a main job must bind all six lookups without throwing, and each must list exactly the active or capable entries. Third, with a main job whose current department or person is inactive, that value must still appear in its list.